The MR440AU I/O window always processes four axes, whatever the machine actually has. When it loads, it clears output values and fills in default signal names for every axis up to the fixed maximum. On machines with fewer axes it touches axes that do not exist. The window should follow the machine's configured axis count.

When the window loads, it zeroes gMR440AU_AxisOUT from row 0 up to MR440AU_MAX_AXIS, with output kinds 0 to 2. It then walks i from 1 to MR440AU_MAX_AXIS and fills blank entries in the operation-history name arrays, such as gOpeHisInfo_InOutInputAxis.Lmtp and gOpeHisInfo_InOutOutputAxis.Out0, from the SignalDefName defaults. The comments say the arrays are 1-based, with X, Y, Z and U at 1 to 4. So the loops always run to the compile-time maximum, even when the machine is set up with fewer axes. I want these loops bounded by the configured axis count, Axis_Num. That keeps row 0 and the fallback column in the clearing loop, and it leaves the array sizes alone.

Axis_Num probably can never be larger than MR440AU_MAX_AXIS, or indexing would fail. I need to check where it is set and that it is in place before this load code runs. Any other loops in this file that still use the maximum, such as the display or polling code, should be looked at so they stay consistent. A test should load the window with two axes configured. It should check that only axes 0 to 2 are cleared and only axes 1 and 2 are named, and that axes 3 and 4 keep their values.